The wrapper methods in the KSeF_HTTP layer that pass calls through to ksef_Lib each start by declaring a local string set to a placeholder value "xxx", then overwrite it right away with the awaited library result. The placeholder is never read. It clutters every method, makes readers wonder whether "xxx" means something (a fallback, a sentinel), and may trigger unused-assignment warnings. I want these wrappers to read cleanly: the result of each library call bound directly to its local. Behaviour, logging and the returned JSON must stay exactly as they are.

In this file, each async wrapper has the same shape. It declares `string txt="xxx";`, sometimes adds a blank line, then assigns `txt = await ksef_Lib.<something>Async(...)`. The wrappers are the challenge handler, get_access_tokenAsync, get_refresh_tokenAsync, ses_openAsync, send_invAsync, get_sessionStatusAsync, get_invoiceStatusAsync, get_invoiceUpoAsync, get_UpoViaHttpAsync, getSessionStatusAsync and ses_close. After the assignment, each one logs txt and usually parses it with JsonDocument. Between the initial assignment and the await, no statement reads txt. The "xxx" value is therefore dead in every case: it is always overwritten before anyone looks at it.

The reason for the pattern is unclear. It may have been meant as a visible default during early debugging, but it cannot act as one. If the awaited call throws, the exception leaves the method and txt is never logged. If the call returns null, txt is null and not "xxx". So the placeholder protects nothing, and it misleads anyone who assumes it is a fallback.

The fix I want is to fold the declaration and the await into one initialiser, `string txt = await ksef_Lib....`. I considered dropping the local and inlining the await into the Log call and the JsonDocument.Parse call. I decided against that. Every method uses txt at least twice, so the local is still needed, and keeping the name txt leaves the rest of each method untouched. I also considered `var`, but the surrounding code uses explicit `string` throughout, so I keep the explicit type for consistency. Arguments such as ses_ref and inv_ksef in get_invoiceUpoAsync, get_UpoViaHttpAsync and getSessionStatusAsync pass through unchanged.

The edge cases are about order of evaluation, and none change. The await still happens before the first Log call, and the exception behaviour is the same because the initialiser throws just as the assignment did. In the challenge handler, the early return that serialises the "Błąd inicjalizacji KSeF_Lib" error comes before the call and is untouched. Null results from the library behave as before, because the placeholder was already replaced by then. I should check that no method declares txt at an outer scope that the new declaration would clash with. Each of these methods only declared it once, so merging the two statements is safe for the compiler.

This is part of a small wider tidy-up. In the library class, the same kind of noise is being removed: a `ret` local that only held `true`, redundant `.ToString()` calls on strings in DebugLog lines, and an intermediate `rawResponse` variable that was only copied into `json`. In the auth service, `timestampMs.ToString()` inside an interpolated string goes too. None of these change output. The interpolated timestamp and the concatenated strings render the same text.

No new behaviour needs testing. What a test should pin down is that each wrapper still returns the same JSON for a given library response, and still logs the raw text first. A test that stubs ksef_Lib to return a fixed string and then checks the returned value and the log line would catch any accidental reordering. A build with warnings enabled should also show that the unused-assignment diagnostics on these methods are gone.